The ticket test file has picked up some clutter. Its usings are unsorted, and one of them is unused. A regex call spells out its full namespace inline. The sign-in helper takes phone and password parameters that no test ever passes. Please tidy this so the file reads cleanly and stays easy to maintain. No test behaviour should change.

In MyTicketTests, the SignIn helper takes optional phone and pwd parameters, which default to the demo member's number and password. Probably every caller in the file relies on those defaults, though I should check for any other call sites before dropping the parameters. If no caller passes them, I can inline the two literals into the app.Type calls and narrow the signature to just the AppSession. That removes a configurable surface that nothing uses. I'm not adding a constants class, because the values show up only here and a comment already marks them as the demo member.

The using block contains System.IO, which appears to be unused. System.Reflection and Xamarin.Forms sit out of order. I'll sort the block alphabetically and import System.Text.RegularExpressions. Then the share-code extraction can call Regex.Match directly instead of the fully qualified name, keeping the same pattern and group index. Before deleting System.IO I need to compile, to confirm nothing else in the file needs it. The only check I need is that the existing suite still builds and passes unchanged. In particular, the sign-in flow and the eight-digit pickup-code capture should behave exactly as before.